The debug facade client only ever builds one driving camera, taken from the first injected setting, and it assumes the plain camera service type. It should work with the PIPO camera service, which builds its driving cameras itself from the injected settings, so the debug tool exercises the real setup.

At present, the client's injection method stores the service and the settings, then casts the service to AWSCameraService and calls CreateDrivingCamera with camsettings[0]. That ties the client to one concrete service type and to a single camera built from index zero, and the remaining settings are ignored. If the injected service is the PIPO variant, the cast yields null and the call fails. I switch the cast to AWSPIPOCameraService and call its parameterless CreateDrivingCamera, so the service decides which cameras to build from the settings it was given. I also update the summary to match.

The cast is still an unchecked `as` downcast. If another service implementation is injected, it will still fail, so I need to confirm the PIPO service is what gets injected. I keep camsettings because the OnGUI buttons probably still use it. A test should check that the injection step produces a driving camera for each configured setting.